The structural parser's node model has no shared enumerations for several language features. These are ordering direction in query clauses, the Basic XML member axis, Option statements and their settings, and attribute section targets such as "[assembly: ...]". Nodes for these constructs cannot record what they mean until those value sets exist in the parser's namespace.

This file currently holds enums in DevExpress.SolriNex.StructuralParser; the last lines end one with ReturnedValue = 2. The new node classes being written elsewhere follow one pattern: a plain enum-typed field, a property, and a copy of the value in CloneDataFrom. Assignment with AssignmentOperatorType and ArgumentDirectionExpression with ArgumentDirection both work this way. Some nodes still have nothing to hold their setting. Examples are an ordering clause, an XML member access (element, attribute or descendant axis), an Option Explicit/Strict/Compare/Infer statement with its On/Off/Binary/Text state, and an attribute section with its target.

I am adding OrderingDirection, XmlReferenceType, OptionState, OptionType and AttributeTargetType to this file. I am not defining them inside each node file, because they are shared value sets like the existing ones. I put None first in OrderingDirection and AttributeTargetType so a default-initialized field means "unspecified". XmlReferenceType and OptionType have no None, so their default is Element and Explicit. Clone tests on the consuming nodes should check that these values are copied. Those nodes and any serializer that writes enum values by ordinal still need a look.